When clearing old logs fails, the hourly purge can crash the whole program, and a clear requested from the screen throws the error back into that screen. A failed purge should instead be written to the log, and the program and screen should carry on.

DatabaseManager runs the purge in two places. A timer callback fires one minute after construction and then hourly; it reads SystemConfig, inserts a seven-day default row if none exists, and calls ClearDate. The LogClearEvent subscription calls ClearDate(date, int.MaxValue) directly. Neither place catches anything. An exception thrown out of the timer callback would end the program, and one thrown in the event handler goes back to whichever screen published the event. I'll wrap each body in try/catch and log through LoggerService.LoggerInfo with a message that starts with "【日志清除】清除日志出错". The timer path also reads and inserts the config row, so its try covers that code too, not just ClearDate.

For the test, I'll rename the Log table to LogAway so that the delete fails. Then I'll run the hourly path and publish LogClearEvent, and restore the table name in a finally block. The test subscribes to LogEvent and asserts exactly two error messages with that prefix, one from each path, with nothing thrown.